The chat window's system helper has an advice tab whose entry should open the advice/feedback form. Nothing in the test suite checks this today. A regression could leave players unable to reach the form from chat, and no one would notice. We want coverage showing that picking the system helper contact, switching to its advice tab and tapping the single entry opens the advice panel, active and in the matching mode.

The chat tests already start a lobby harness, wait for the sync, open GameCenterPanel and set the current table until ChatWindowPanel's instance exists. I can reuse that setup. To reach the helper I do what its contact item's tap does: call SetCurContact on the chat data with chatspace.ChatType System, an empty name, zero id and null, then refresh ChatWindowPanel. ChatSystemHelper exposes its parts through a UIReference's ObjectList. The advice tab is part 2, so I send OnClick to that object instead of calling some internal method. That keeps the test close to real input. After that, SystemHelperItems should hold exactly one entry, and clicking it should bring up AdviceUIPanel.

The test should pin down three things. There is a single item, which Single() enforces. The advice panel's instance exists and its gameObject is active. Its mType equals 2. I am assuming 2 is the advice type the entry passes. I still need to confirm that value in AdviceUIPanel's code before I rely on it. Checking only that the panel exists is weaker than checking it is active, because the instance may persist hidden from earlier use. No production code should need to change unless the click path turns out to be broken.